When a saved game is loaded, the truck is snapped onto its road and turned to face along it, keeping its saved direction of travel. The facing check throws away the fractional part of the saved yaw, so in borderline cases the truck can face the wrong way. The check should use the exact saved angle.

Right now the code samples the Bezier curve at 0.5 to get the placement point and takes the difference of samples at 0.53 and 0.47 as the road's forward vector. It turns the saved yaw into a planar direction with rotateVector(Vector2.right, 90f - (int)kamyonAngle) and uses the sign of the dot product with the road's forward vector to decide which way along the road the truck faces. The (int) cast drops the fractional degrees. Usually that doesn't matter, but when the saved heading is nearly perpendicular to the road, the dot product is close to zero, and a fraction of a degree can flip its sign. Then the truck is turned the opposite way. Dropping the cast and passing the float angle straight through is the whole fix. I don't need rounding or a tolerance, because the goal is simply to match the stored yaw.

The variable names also mislead. tarafYonu holds a position on the road, not a side direction, and sagYonu is the truck's heading, not its right vector. I'm renaming them to yolNoktasi and kamyonYonu so the next reader isn't thrown off. How the position is set and the LookAt call when dot is positive stay the same. The other branch probably looks the opposite way along the road, and it also stays as it is. A test should save a yaw with a fractional part close to perpendicular to a road segment, reload, and check that the truck keeps its original direction of travel along the road.